Tests that use the local settings store without opening the app window currently read and write the real user configuration and the default host, because the temp config folder and loopback host are only set when the window starts. Every test that touches the test harness should get isolated, temp-backed settings.

Right now App.Start is what sets XDG_CONFIG_HOME to the temp Root's config folder and TORVOLIN_HOST to 127.0.0.1, and Start only runs when something asks for App.Page. A sign-in test that spins up ApiServer on App.FreePort and then posts to LocalKV.Current.ApiServer never touches Page. So LocalKV is probably read against the user's real config folder, and whatever it stores leaks out of the temp Root. The environment has to be in place before LocalKV is first read, not just before the window opens.

I'll put both assignments in an explicit static constructor on App. It runs before the first use of any App member, including FreePort, Root and Client. Having an explicit static constructor also keeps the type from being initialized early or lazily at the runtime's discretion. The field initializers for Root run before the constructor body, so the Path.Combine on Root is valid. Touching App.Page from the new test would also work, but it would open a window just to get settings. One edge case stays: a test that reads LocalKV.Current before touching App at all is still not redirected. FreePort probably needs to be reachable from other test classes. A test should check that the sign-in flow works against the stub server using only App.FreePort.